The menu scene has no nickname field in the settings, so players cannot type a nickname. The scene should have one, and finishing the edit should reach the nickname logic the way the real scene binds it. This lets the profile's nickname behaviour be exercised and tested.

The menu setup builds the scene's objects by hand. It adds the replay title's TextMesh and attaches RatingController to the rating window, but nothing sits under menu.Canvas_InputField for the nickname. InputNickname therefore never exists, and any flow that expects the player to type a name has nothing to act on. I need an InputField named "input_nickname" parented to Canvas_InputField. On the same object goes an InputNickname, with its input reference pointing at that field.

In the real scene the end of typing is bound in the editor, so here I wire it by hand. I hook onEndEdit with a listener that calls nickname.IsEndEdit() and ignores the text argument, because IsEndEdit probably reads the field itself. Naming the object matters, since the tests probably find controls by name. The profile tests cover the save choices, and a nickname test should check that ending an edit reaches IsEndEdit and stores the name.